The test update site serves files from localhost, so downloads finish almost instantly. Tests that depend on a download still being in progress, like a real remote update would be, cannot rely on that window. The local server should deliver files at a throttled pace, so a download takes real time no matter how busy the machine is.

Right now UpdateSite.Start launches python3 with "-m http.server --bind 127.0.0.1" on _port, in _folder, with stdout and stderr redirected. It then polls with a TcpClient until the port answers. Over loopback a package arrives in one burst, so the timing a test sees depends on how fast this machine happens to be. Anything that should happen while the download is still running is a race. I don't want to add a proxy or a separate script file to the fixture. Instead I pass an inline -c program that replaces SimpleHTTPRequestHandler.copyfile with a loop that writes 64 KB chunks and sleeps 0.02 s after each one. The program serves through h.test with ThreadingHTTPServer, so parallel requests still work, and it binds to 127.0.0.1 on the same _port.

The existing readiness loop can stay as it is, since the port still opens the same way. I need to watch the quoting: the embedded double quotes in the VB string have to survive as one argument. The iter sentinel b'' has to end the loop cleanly at EOF, so small files go out in a single chunk. Larger files are probably what the tests rely on, and tests that assumed instant downloads may need longer timeouts. A test should pin down that the download of a multi-chunk file is measurably not instantaneous and that the content still arrives intact.